If saving a POU location editor's data fails partway, for example because write access can't be obtained or the model's save throws, the editor stays stuck in "save in progress" and ignores all later saves. After a failed save, later saves should still work.

Right now the save method checks that _bSaveInProgess is false and that _pouModel.IsModified, then sets the flag. It then calls GetObjectToModify, _pouModel.Save(bCommit), APEnvironment.ObjectMgr.SetObject with the meta object and editor, and GetObjectToRead. The flag is cleared only after all of these return normally. If any of those calls throws, the reset line never runs. The flag stays true, and every later save is skipped by the guard with no notice. The user's edits then quietly stop being persisted. Wrapping the sequence in try/finally and clearing the flag in the finally block fixes this. The re-entrancy guard still works, and the exception still reaches the caller.

I'm not catching the exception here. Swallowing it would hide the failure from the caller. One edge case needs care: if SetObject throws after GetObjectToModify, GetObjectToRead is skipped. So the object may still be held for modification. That probably needs a look, but the finally block shouldn't try to undo it blindly. A test should make _pouModel.Save throw once, then check that the next save with a modified model actually runs.